The device calibration screen does not work as it should when it loads. Its load code calls its initialisation, axis-state polling and gripper-output handler under names that probably do not match the methods the screen now defines, so the view may not build. The high plates in the plate list are also not reliably highlighted. The screen should load its data, start axis-state updates, subscribe once to output changes, and shade every plate listed in HighPlates light blue. Operators rely on that colour to avoid teaching or moving onto a high plate by mistake.

On load, the screen builds the position file path from the model type. It then calls mWTc9oifB2 and starts KA7v9my5Ru as a long-running task. It subscribes B9pc36fxZM to DOutputChanged, removing it first so a second load leaves only one subscription. The screen's handlers and helpers now seem to live under descriptive names: InitData, AxisStateUpdate and GripperCom_IntervalHandle. I still need to confirm that all three exist with matching signatures. If they do, the load code should call those names. The remove-then-add order on DOutputChanged should stay the same.

The highlighting has two weaknesses. The first is that GetChildObjects is given ListView as its second argument while it collects ListViewItem children. The helper's exact use of that parameter needs a look. It is probably a filter on the child type or a condition that limits the search, so passing the container type instead of the item type is probably why items go missing. The second is that each item is matched to a plate with Convert.ToInt32(item.Content). That only works if the content is a bare number. With a string such as a plate label, or a bound data object, it throws or gives the wrong number. Plates are numbered from 1 to PlateCount inclusive, so the item's position in the list plus one is a sturdier plate number than parsing its content. This depends on the list order matching plate order. It also depends on every plate having a realised item, which may not hold if virtualisation is on, so I should check that too. IndexOf inside ForEach is quadratic, but the plate count is small.

A test should load the screen with a known HighPlates set and check several things. Exactly those rows, counting from 1, are light blue and no others. The first and last plates are handled correctly. Loading the screen twice leaves only one DOutputChanged subscription.